Starting a polling cycle crashes if either log folder box (textBox85 or textBox86) is empty. The cycle also decides it has finished by checking the wrong grid's row count. Terminal port numbers above 32767 fail to convert. An empty folder box should be left as it is. A cycle should visit exactly the rows of its own terminal grid. Any valid TCP port should work.

Before file names are appended, the startup code checks the last character of textBox85 and textBox86 with Substring(Text.Length - 1, 1). On an empty box the start index is -1, so it throws, and the current comment even says so. The fix I want is to test for an empty string first and only add the backslash to non-empty text. The empty box stays empty, which seems the least surprising choice. The tick handler reads its rows from dataGridView13 but ends the cycle on dataGridView1.RowCount - 1. Because ip_oku skips rows without an ID, the two grids can differ in length. So the bound has to be dataGridView13.RowCount - 1, or indexing runs past the end or stops early.

Ports go through Convert.ToInt16, which overflows for ports between 32768 and 65535. I change it to Convert.ToInt32. The same pattern appears in the other polling, reset and connect paths. Those files need matching edits: the dataGridView7 bound, the Int32 conversions and the folder guard. A test should cover an empty folder box, a port such as 50000, and a terminal grid shorter than dataGridView1.